Typing a "Type:" keyword in the personnel instant search gives no auto-complete suggestions, though other keywords such as Company and Card now offer them. The PersonnelType keyword should suggest matching personnel type names. When member terms follow the first ';', it should suggest the names of the people the search finds, as the other keywords do.

The PersonnelType keyword already returns people from its search. It reads its type names through the private LoadPersonnelTypes, which merges the built-in types with custom ones from the settings table. It has no AutoComplete override. I'll add one that follows the pattern the other keywords use. With HasMember set, it returns FullNames(Search(instantSearch)). Otherwise it maps the indexes from PersonnelTypeIndexes(Criteria, Context) back to names in the loaded list.

The type names live in an in-memory list, not in a table, so I can't query them the way Company queries dboCompanies. I call AsQueryable on the resulting sequence to satisfy the signature. LoadPersonnelTypes becomes internal, probably so other code can reuse it. The method's comment says the list is sorted by value. The suggestions are in the order PersonnelTypeIndexes yields them, so I should check whether they come out sorted and without duplicates, like the other keywords. A test should pin down matching by substring, the member-term path, and the inclusion of custom types.